The jobs management screen cannot get a node's job reports. The jobs service has to call that node's self-monitoring service at the node's common services base address, but the stored address never reaches the service. Loading a node from the database, and carrying it through the services and the models, should keep its stored common services base URL.

ReadNames fills a NodeConfiguration from the procedure's columns using OptionalString. It reads Name, the two common endpoint names, BusinessLineBaseServiceURL and GlobalSearchServiceEndpointName, and then does some fallback work when BaseServiceURL is null. It never reads CommonServiceBaseURL. So even when that column is stored, the node the jobs service receives has no address for reaching the node's self-monitoring. I read it with OptionalString, next to the other URL, so a missing or null column simply stays null, as the other names do. I leave the existing BaseServiceURL fallback alone.

The value also has to survive the layers above. The common-data data contract needs the member. Both Transform directions in the service adapter need to copy it, and so do both directions in the MVC configuration model adapter. Its documentation should say it ends with "/". A test should store a node with a CommonServiceBaseURL and a job report. It should then take that node from the jobs service's init list and check that RetrieveJobsReports returns the stored report's message.